The analog clock face keeps its one-second tick timer in a private field called `dt`, which says nothing about what it is and does not match the underscore-prefixed private field style. I want a clearer, consistently styled name, with clock behaviour left exactly as it is.

Today `AnalogClock` creates a `DispatcherTimer` in its constructor and stores it in the readonly field `dt`. The constructor wires its `Tick` to the `Clock` handler, sets a one-second interval and starts it. The `Loaded` and `Unloaded` lambdas start and stop it, but because the constructor already starts it, it also runs before the face is shown. Nothing about this is broken. The problem is readability: `dt` is an opaque abbreviation, and a reader has to scan the constructor to learn that it is the tick timer. I'm renaming it `_timer`. The underscore marks it as private instance state, and the name says what it holds. A longer name like `clockTimer` would also work, but the class owns only one timer, so `_timer` is enough.

This is a pure rename. Every use has to move together: the declaration, the construction, the `Tick` subscription, `Interval`, `Start`, and both lambdas. I should also check for any other use in the rest of the class, such as inside `Clock`. The same tidy-up is happening in the theme code, where a `Loaded` handler's name is being changed, so I'll keep the naming in line there too. Because behaviour must not change, building is the main check. A quick manual run should still show the hands advancing once per second and the timer stopping when the face unloads.